The rendering and object framework has misspelled public names: the renderer container class is spelled "Rendrer", and the method that frees every render resource is called "RemoveaAllRenderResources". Related code elsewhere has the same kind of typo in adapter names, counters, fields and method names. These misspellings make the API harder to find, search and trust. The public members should carry correctly spelled names, and behaviour should stay exactly as it is now. Code that calls the public method must use RemoveAllRenderResources.

In the renderers manager, `_renderers` maps each exact model type to a list of `RendrerContainer` entries, one per graphics manager and renderer pair. `RegisterObjectRenderer` gets or adds the list for a type. It skips the pair if it is already present, and otherwise appends a new container. `RemoveaAllRenderResources` walks every type and frees every container, ignoring its filter argument. The only problem is spelling. `RendrerContainer` and the stray "a" in the method name are typos that leak into the public surface. Anyone looking for "Renderer" or "RemoveAll" will miss them.

I am doing a straight rename to `RendererContainer` and `RemoveAllRenderResources`. I am not adding an obsolete alias under the old names. This is a batch clean-up of spelling across the framework, and keeping aliases would preserve the typos I want gone. The same sweep fixes `SpineSkeletonAdater`, the `additinal*` counters, `ScriptsExecutiong`, `_execuringMachines`, `_synk`, `AddResporces` and `GetAutoCompleate`. Each of those is a pure rename with no logic change. The filter parameter `l` in `RemoveAllRenderResources` stays unused, and I leave that alone because it is out of scope.

Because these are public names, every caller of `RendererContainer`, its constructor and `RemoveAllRenderResources` must be updated in the same change, or the build breaks. I still need to search the whole solution, including any editor or tool projects, for the old spellings. Anything that refers to these names by string, such as reflection or serialization, also needs a look, because the compiler will not flag it. A test only needs to show that the project compiles with no old spellings left. Registering the same renderer and graphics manager twice should still yield a single container. RemoveAllRenderResources should still free every container regardless of the filter passed.